Several page and cell layouts in the core UI code use local variable names that don't say what they hold. Examples are an image called `content`, a relative layout called `absolute`, a layout called `termslabel`, and a label called `label2`. That makes the layout-constraint code hard to follow and review. The variables should get descriptive names, and behaviour and appearance should stay exactly the same.

In this cell the `Image` holding the category picture is called `content`. It gets a grey background and a default "add_favourite.jpg" source, and its source is bound to "CategoryImage". It is added to the `RelativeLayout` at the origin with an 80 width. The `labels` stack is then positioned relative to it: X comes from the image's X plus width, and height from the image's height. A generic name like `content` hides that the labels hang off the image. I'll rename it `categoryImage` and update both `RelativeToView` constraints and the `Children.Add` call, leaving every value and binding as it is.

The same cleanup applies elsewhere. In the terms page, `absolute` is really a `RelativeLayout` and becomes `layout`. `termslabel` is a layout, not a label, so it becomes `termsLayout`. In the password page, `label2` becomes `adviceLabel`. I'm only renaming rather than restructuring, so nothing else should change. The risk is a missed reference, including ones captured inside constraint lambdas, and the compiler will catch those. There is no logic to test. A quick visual check that each page lays out as before is enough.